The house door only opens when the player holds exactly three gems. A player who collects a fourth gem before reaching the door finds it stays shut for good. The door should open whenever the player has three or more gems, so extra gems never lock them out.

In PlayerCollisions.OnControllerColliderHit the door opens only when the hit tag is "house1door", doorOpened is false and GemCollect.Count == 3. The equality check is the bug: once the count goes past three, walking into the door does nothing. The fix is to test GemCollect.Count >= 3. I considered capping the gem count at three or opening the door when the third gem is picked up, but both change how gems behave elsewhere. Loosening the comparison is the smallest change. The doorOpened flag still stops the door from opening twice.

The existing garden test already pins down the three-gem path, the two-gem refusal and the shut after five seconds, so I keep it. I rename it from "at" to "from" three gems and add a run with four gems before the door. That run should end with the dooropen animation, the doorAudio sound and the "4/10" count.